Raster files such as GeoTIFFs cannot be put on the map. In the explorer, "Add to map" on a .tif or .tiff only warns that the file type is not supported. Users want to add a GDAL-readable raster to the map in the raster's own projection. When a project is saved and reopened, the raster layer should come back as a raster. XYZ point files must keep loading as they do now.

Today the layer factory knows GDAL rasters only as data the tools read. There is no way to build a map layer from one. XYZ point files are tagged `LayerTypes.XYZ`, and the reload switch sends that tag to `XYZLayer`. The tool that reads rasters expects a layer called XYZ to be a group of GDAL raster layers, so the point files must move to their own type. I will add `XYZPoints` for the points and make `Raster` an alias of `XYZ`. I will also give the factory a `RasterLayer(fileName)`. It wraps a `GdalRasterLayerCachingProxy`, named after the file without its extension, in a `LayerGroup` that takes the raster's `Proj4Projection`. Using the raster's own projection, rather than `GetProjInfoForNewLayers` as the XYZ path does, keeps the image from being reprojected by accident. `RasterLayer` takes no style, so any stored style is ignored on reload.

The reload switch needs a `Raster` case and must send `XYZPoints` to `XYZLayer`, still applying any stored style. Other parts have to change too: `GisDataItemTypes` needs a raster entry, the add-item dialog needs to handle it, and the explorer must route .tif and .tiff files to that dialog. Saved projects that recorded point layers as XYZ need a look, because that value now means raster. Tests should check that a reloaded raster is a group holding a single raster layer with the raster's projection, and that an XYZPoints layer still reloads as points with its style.